When listing reservations, two reservations whose prescriptions were created at the same instant collapse into one, and only the last one added survives. A reservation without a creation date makes the listing fail outright. Users therefore see fewer reservations than they actually hold, or no list at all. Every reservation should appear, including ones with identical creation times or no date. Ordering by creation date should stay as it is for everything else.

Today ListReservationsResultWithExceptions builds itemMap as a TreeMap keyed by the item, with a comparator that compares only byCreationDate(). A TreeMap treats compare() == 0 as the same key, so a second reservation with an equal Calendar overwrites the first. The existing comment already admits this, and it also notes that a null date fails on comparison. CreationDateFunction's own note says Calendar comparison is by instant, so equal times in different zones also collide. The cause is a sort key that is not unique, not anything in addItem.

I'll keep the TreeMap so iteration stays date-ordered, and give it a comparator that breaks ties. It compares creation dates first. A null date sorts before any real date, and two nulls count as equal at this stage. On a tie it falls back to an ordinal comparison of getRid(). The other option is to key by RID or switch to a non-sorted map, but that would drop the ordering that callers probably rely on. I reuse byCreationDate() inside the comparator so the date extraction stays in one place. I also reword the CreationDateFunction note so it no longer talks about duplicates. One edge case remains: two items with the same instant and the same RID, or null RIDs, still need a look. string.CompareOrdinal tolerates nulls, but two null RIDs still collapse into one entry.

A test should add two items with distinct RIDs and the same creation date and expect size 2. It should then add an item with no date and no RID and expect size 3, with no exception.